The transaction detail window's code-behind is hard to read and risky to maintain. Constructor, method and event-handler parameters are named x and y, and locals carry names like @as, @do, @if, by and id. These names say nothing about what the values hold. That makes the item-filtering rules, the line-item default logic and the save filtering easy to misread. Please give parameters and locals descriptive names that state their role. Behaviour must stay exactly the same: same lists, same filtering, same validation, same saved data.

Right now the window works, but almost every local and parameter has a name that carries no meaning. The constructor takes (Window x, TransactionDetailDTO y). IsLoading takes bool x. ApplyItemDefaults takes a LineItemDTO x and a double y. The event handlers take (object x, …EventArgs y). Inside the methods, LoadIncomeItems uses x for the placeholder item, y for the item type to exclude, and @as for the loop variable. LoadExpenseItems shuffles the same roles across @as, by, @do and y. SaveTransaction keeps the filtered line items in @do and the payments in id. Several of these names are C# keywords escaped with @, which makes them worse to read. Anyone trying to check a rule such as "income shows every item except one type" has to trace the letters by hand.

There is no logic bug to fix. The need is readability, and this is purely a rename. I will pick names from how each value is used. The window parameters become owner and transactionDetail, since one sets Owner and the other feeds LoadTransaction. The income loop's type becomes excludedItemType, because the filter uses !=. The expense types become firstIncludedType and secondIncludedType, because either match with == keeps the item. The save lists become linesToSave and paymentsToSave. The TryParse target becomes parsedCharge, and the comment already says its value is discarded. Handlers take the usual sender and e. ApplyItemDefaults gets lineItem and quantity, which matches what y is assigned to.

One alternative is to also tidy the structure. LoadIncomeItems and LoadExpenseItems share most of their shape, and the fully qualified System.Collections.Generic.List types are noisy. I am deliberately not doing that here. Keeping the change to identifiers only means I can check it by eye: each use of an old name maps to exactly one new name, with no change to control flow. A later refactor can build on the readable version.

I need to watch a few edge cases. The name y means different things in different methods: a DTO, an item type, a loop item, a double, event args, and a currency name string. So each method must be renamed on its own, not by global replace. Some names have to avoid clashes. In LoadIncomeItems and LoadExpenseItems the loop variable becomes item, and CreateEmptyItem uses item too. Those are separate scopes, so that is fine. Inside the constructor, transactionDetail must not be confused with the Transaction field, and LoadTransaction's parameter gets the same name. OnSaveAndNewClick's new DTO becomes newTransaction, which does not shadow Transaction. All of these are private methods or handler parameters, except the public constructor and the internal IsLoading. Positional callers of those two are unaffected. Named-argument callers would break, but a project-wide search for named arguments is still needed to rule that out. Event handler names stay the same, so any XAML wiring is untouched.

Nothing else should need to change. Comments already describe behaviour, not variable names, so they stay as they are. The ResourceStrings.rd and LocalizedStrings calls are left exactly as they are.

For testing, the point is that behaviour is unchanged. Income and expense windows should show the same item lists, with the blank placeholder first. Picking the placeholder should clear the line's fields. Picking a real item on a new line should copy its rate, description, tax code and discount. Saving should still drop lines without a positive item Id or with zero quantity, and drop payments with no method or a non-positive amount. Invalid charge text should still block the save. Save-and-new should keep the type and contact.